When a second copy of the microscopy database is started while one is already running, it should just stop. It must exit cleanly and leave Mikro.ini exactly as it was. At present the refused copy can overwrite the running copy's saved settings, such as the last object.

The test Job02_ZweiteKopieStartetNicht currently starts from an empty setup with Neu(Nothing). It only checks that the second process exits within 30 seconds and that the first is still running. The refused copy still goes through FrmMikroskopieDatenbank_FormClosing, which reads the radio buttons and probably writes settings back to Mikro.ini. When Initialisierung refuses to start, pp is never set, so that handler works on an uninitialised form and can clobber the ini, or worse. My fix is an early exit at the top of FormClosing when pp is Nothing. I could instead add a separate "refused" flag, but pp already marks whether initialisation happened, so a second piece of state isn't needed.

The test should begin from a real ini with Lastobjekt=7 and an object "7" ("Lunge"). That way a write from the second copy would show up. It should assert that Zweite.ExitCode is 0 and that INIGetValue for Setings/Lastobjekt still returns "7" after the second copy has exited.